In the custom checkbox cell's paint code, the checkbox content bounds sit in a local variable called `tmp`. That name hides what the value is, which makes the caption-positioning logic harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

The painting code calls `base.GetContentBounds(rowIndex)` to find where `DataGridViewCheckBoxCell` draws its box. It keeps the result in `tmp`, then places the caption at `cellBounds.X + tmp.Right + 2`. The comments around it already explain the reasoning. The bounds are relative to the cell, so adding `cellBounds.X` moves the caption into grid coordinates. They give the example of a cell at X=100 with a box ending at 20 putting the text at 122. The only weak point is the variable name, which tells the reader nothing about the rectangle.

I'll rename it to `checkBoxBounds`, which matches the comment "Identify the location for the checkbox," and update its single use in the `textLocation.X` calculation. This is a pure rename. The arithmetic, the 2-pixel gap and the `StringFormat` setup stay as they are. No other file references the local, so nothing else has to change. No new test is needed. Any existing rendering check should still show the caption at the same offset after the rename.